In the method of the Utils class that toggles environment visibility, the arrays of SelectableObjectMobile components and their loop variables are named as if they held colliders or renderers. This makes the code misleading to read. The names should say what they actually hold, and behavior must not change.

The method first sets `renderer.enabled = status` on renderers. It then gets every active SelectableObjectMobile under "Environment" and under "Tour Objects" and sets `isSelectable` to `status` on each. Those two arrays are called `environmentCollider` and `tourObjectRenderer`, and the loop variables are `collider` and `renderer`. Neither is a collider or a renderer. The second loop reuses the name `renderer` next to a loop that really does iterate renderers, which makes the code easy to misread. The `collider` loop variable probably also shadows the inherited MonoBehaviour member of that name.

I'll rename the arrays to `environmentSelectables` and `tourObjectSelectables` and both loop variables to `selectable`. Each of those loops is its own scope, so reusing the same variable name is fine. Only local names change, so no other file needs edits. The existing comments already describe selectability correctly and can stay. There is no new behavior to test, so compiling is enough. If there is a test that hides the environment and then checks `isSelectable` on both groups, it should still pass.